The AZ7 device registers under the generic Device_YUSB identifier. That means it cannot be told apart from other hardware wherever code switches on the device enum. Each device class should report its own product-level identifier, so the AZ7 needs a distinct, meaningful identity rather than a catch-all.

Right now CDevice10AZ7Info passes GtoolBase.DevUSBEvent.Device_E.Device_YUSB to its base constructor along with its VID, PID, usage page and usage. Device_YUSB reads like a generic placeholder. Anything keyed on the Device_E value probably lumps the AZ7 together with whatever else uses that value. The enum appears to be moving to short product-level names across the codebase, such as MOUSE_AZ2, LANRALIN, MOUSEPAD and SPEAKER_CHESPIN. Following that, the AZ7 should use Device_E.AZ7. The other constructor arguments stay the same, so USB matching by VID/PID is unaffected. Only the logical identity changes.

Keeping Device_YUSB and telling devices apart by PID is the alternative. I reject it because it pushes the distinction into every consumer. I still need to confirm that the AZ7 member exists in the enum. I also need to check every switch, dictionary or persisted setting that referenced Device_YUSB for this device, since saved values keyed on the old name may no longer match. A test should assert that a new CDevice10AZ7Info reports Device_E.AZ7.